On the loan payment screen, the payment can go to a different loan than the one whose details are shown. If the user edits the loan number fields after looking up a loan, the payment uses the edited number. A failed payment request also leaves the loading dialog on screen with no error message. A retry can also go ahead with a card whose CVV2 is no longer there. Payments should always go to the loan that was looked up. Any failure should close the loading dialog and show an error. A retry should require the card to be picked again.

Right now the payment handler builds `_loanNumber` by joining `en_CardSeg1` to `en_CardSeg4` with dots at the moment of payment. The details method receives a `loanNumber` argument and fills the labels and `AutomaticPaymentAccountNumber` from `App.hLoanDetails`, but it never keeps that number. So if someone looks up one loan and then changes a segment, the confirmation and the payment go to a number whose details were never shown. I will save the looked-up number in `_LoanNumber` at the end of the details method, next to the account number, and have the payment read it. I won't try to block edits to the segments, because the number that should be paid is the one the details came from. I set it after the currency parsing, so if that parsing throws on a bad value the previous number stays. Until details load, it is empty, just like the account number. The sibling payment view needs the same change for its `des`.

Two catch blocks in this file are empty. An exception there leaves the `CDialog` loading indicator running and the user gets no feedback. Each one will call `CDialog.ManualLoading()` and then `CDialog.Toast(ToastEvent.Error)`. I'll confirm that the no-argument `ManualLoading` overload closes the dialog the same way `ManualLoading(null)` does in the other views.

For the card, `CheckValidation` only checks `btnList.Text`. That text stays set after a request, but the card's CVV2 is cleared after each payment request, so a retry would send an empty CVV2. I'll add `string.IsNullOrEmpty(selectedCard.CVV2)` to the same condition and reuse the existing "pick a card" message. I still need to find where the CVV2 is actually cleared. Tests should cover four cases. Editing segments after a lookup still pays the looked-up loan. A retry without re-picking a card fails validation. An exception in either try block closes loading and shows the error toast. Paying before any lookup does not send a segment-built number.